There is no automated check that tapping a notification card in the notifications panel of the Android client closes it. A signed-in user who opens the panel and taps the card should see it disappear. This flow needs coverage so it does not regress unnoticed.

The tests in this class drive the app through OnDevice.Run with a scripted sequence from a signed-in user, then assert against the transcript it returns. The existing test checks a rating dialog and the store navigation that follows. Nothing checks the notifications panel. I want a scenario for display72@example.com: dismiss the first prompt with btnNotNow, switch to the second tab of DecoratedTabLayout, close the card that appears there and confirm with ButtonOk, then tap the first item in notifications_recyclerView. The short waits between steps give the UI time to settle.

The test should pin down two things. First, the notification really was on screen: the transcript contains the NotificationTextTextView with the "Trading Your Request To Close Position 10k Of EURUSD" text. Second, after the tap, OnDevice.LastScreen no longer contains any NotificationTextTextView. Checking only the final screen avoids false failures from earlier screens that legitimately show the card. No production code needs to change for this.